When the config file changes and the logger reloads its settings, TraceLevel is taken as the raw string. The constructor, by contrast, maps it from a number, so after a live reload the log level can be wrong. Separately, the writing path can fail while closing a writer that was never opened. Reloaded levels should behave like startup, and a failed write should not throw again on close.

The reload handler runs on a watcher thread. It calls RefreshSection("appSettings") and reads TraceProcessName, TraceLogPath and TraceLevel again. Its comment says plainly that, unlike the NameValueCollection constructor, it keeps TraceLevel as the raw string, so a numeric setting becomes a literal like "3" rather than a level name. I'll parse the value with Convert.ToInt32 and pass it through GetLogLevelString, which the constructor probably already uses. That gives both paths one mapping and avoids a second one. If the value is missing, the level still falls back to LogLevels.INFO. A non-numeric value makes Convert throw, and the surrounding empty catch swallows that, so the earlier log level stays. TraceLogSize is still not reread, and I'll fix the comment to say exactly that.

In the write path, the finally calls Writer.Close() with no check. If the writer was never opened because its creation failed, the finally throws a null reference even though the catch has already handled the real exception. A null guard fixes this. Tests should cover a reload with a numeric TraceLevel matching the constructor's mapping, and a write failure that does not throw from the finally.